The picker control has two problems. Reading ItemsSource right after setting it in code returns a stale value. Placing the control on a page also cuts it off from the page's BindingContext, so bindings set on the control against the page's view model stop resolving. It should round-trip its items and keep the inherited context.

The ItemsSource setter returns early in one case. Otherwise it pushes the value to CurrentPicker.ItemsSource and raises OnPropertyChanged, but it never writes to ItemsSourceProperty. The getter reads that bindable store, so a value set in code is lost on the next read. Writing through SetValue before updating the inner picker makes the getter agree with the setter. I still need to check what OnItemsSourceChanged does. It may also assign the inner picker when SetValue fires, which would only repeat the work, but I want to be sure it doesn't loop back into the setter.

The constructor sets this.BindingContext = this so the label's PickerCommand binding can resolve. That overwrites whatever context the page passes down. Setting the context on this.Content instead gives the inner label and picker the control as their source, and the control keeps the page's context. This assumes Content is already assigned when the constructor reaches that line, which I should confirm. A test should set ItemsSource in code and read it back. It should also bind a property of the control to a page view model and check that the value flows through while the PickerCommand binding on the label still works.